Every read of `Font` on the notes-table display settings subscribes another `PropertyChanged` handler to the stored font, and `ToHpd()` reads it on every conversion. Handlers therefore pile up. One edit to the font then runs the setter and raises the `Font` change notification many times. Each stored font should carry exactly one such handler, however often it is read.

Right now the `Font` getter takes `_font` and adds a new lambda to its `PropertyChanged` every time it is called. The lambda pushes the sender back through the `Font` setter and raises `OnPropertyChanged(nameof(Font))`. Bindings and `ToHpd()` read the getter repeatedly, so the handler list grows with each read. A single change to the font then fires N setter calls and N notifications. It also keeps piling references onto the font. I remember which font instance already has the handler in a private field, `_fontWithHandler`. The getter subscribes only when the current `_font` is not that same reference, compared with `ReferenceEquals`. I considered subscribing in the setter instead. That misses fonts assigned straight to the internal `_font` field. The lazy check in the getter covers every path.

When a new font replaces the old one, the old instance keeps its handler. Edits to that old instance would still flow back through the setter. This is how it behaves today, and I leave it alone. I need to check what the setter does, in case it re-enters the getter. The comment in `ToHpd()` also needs updating. A test should read `Font` several times, change one font property, and assert exactly one `Font` notification. After a new font is assigned, the test should assert the new instance gets its handler.